When typing a device list for printing in the print selection dialog, the caret jumps back to the start after keystrokes, so the characters come out in the wrong order. A stray space makes this worse. Typed lists should keep the order the user entered, with invalid characters simply dropped.

The handler that cleans `txtLista` walks the text, keeps only the allowed characters, and always assigns the result back to `txtLista.Text`. Assigning `Text` probably puts the caret back at the start. Every later keystroke then lands in front of what is already there. So typing "5", space, ",", "6" probably yields something like "6,5" instead of "5,6". The assignment also happens when nothing was filtered, so even clean input is affected.

I'll remember `SelectionStart` before filtering and count the dropped characters that sit before it. I'll only reassign `Text` when the filtered string actually differs, then put the caret back at the old position minus that count. Restoring the caret is better than forcing it to the end, because edits in the middle of the list should stay where the user is typing. The test opens the loop page's print dialog and picks the list option. It inserts the characters one at a time through `SelectedText`, including the stray space, captures the text before cancelling, and asserts that it reads "5,6".